Comments in the app's view-model code are full of internal tracking tags such as REQ-UI-117, REQ-UI-103, D-021, ADR-051 and ADC-032. These point at requirement and decision documents that a reader of the source cannot follow, and they clutter otherwise clear explanations. The comments should read on their own, describing behaviour in plain words, with no reference codes left. In the screenshot view models, the wording and the behaviour they describe should otherwise stay as they are. This is a comment-only cleanup, and nothing at runtime should change.

The screenshot view models, TradeScreenshotViewModel and TradeScreenshotsViewModel, tag several doc comments and inline comments with "(REQ-UI-117)". The same kind of tag appears in the class summary, the note that a checked button cannot clear itself, the summaries of Items and Reads, and the comment on the decoded-picture cache in _decodedById. Each sentence already says what it means without the tag. The tag only points to a document outside the code, and a reader cannot open that document from here.

The plan is to delete the parenthetical tag and keep each sentence as it is, fixing punctuation where a colon or period sat next to the tag. I'm not rewording the comments. Any rewording would risk changing the stated behaviour: one picture shown at a time, loaded on demand, dropped with the record, a second click on a checked button coming back as unchecked, and no second file read for a picture already decoded. I considered swapping the tags for a short glossary, but that keeps the coupling to outside documents for no benefit. The same sweep runs through the sibling view models: the symbol and strategy filter records, the trade list row, UiLanguage, the violations view model, the trial notice dialog and the account copy dialog. There, codes like D-001, D-021, H9a, ADR-051, "W.4.1 DialogView precedent" and "grammar #8" come out the same way. The remaining files probably still need a search for leftover tag patterns.

No code, signature or string changes, so no new test is needed. The existing tests, including anything that checks Reads or ImageLoad completion, should pass as they do now. A build should confirm that the XML doc comments are still well formed.